This view still pulls in the external BranerexLoader namespace just for shared startup state, and it reaches attachment icons through a nested member of Resources that the project no longer provides. The project should build on its own, without that outside dependency. A document handed to the application at launch should still reach the view exactly once. Grid rows should still show the "attached" icon when a child entity ID is present and the "no attachment" icon when it is empty.

Today BranerexStart reads SharedState.argsDocument, which comes from the BranerexLoader using directive. If that value is non-null and non-empty, it copies it into base.view.argsDocument and then sets the shared value to null so the arguments are used only once. Two row-filling paths set the column named by StringResolver id 7981 to a byte array converted from Resources.c59503b4ab59778501679efa20f9055f4.Attach or Attach0. In this project, Resources now only resolves ids to strings and numbers through StringResolver and IntResolver, so that nested image member cannot be found. The sibling grid view has the same icon problem, where it uses Properties.Resources.

I will take the launch arguments from Intf.argsDocument, the interface object the views already use (the grid calls this.Intf.SetCurrentPK). I keep the same null-and-length guard and still clear the value after copying it, so a second view does not reopen the same document. Whether Intf exposes argsDocument as a settable member still needs checking. For the icons I point at the project's own Resourcees class and its Attach and Attach0 properties, the same class the grid view is switching to. The other route would keep the loader reference and an image member under Resources, but that keeps the dependency and mixes images into the string table class. Once nothing uses BranerexLoader, I can drop its using directive.

A test should check three things. Non-empty arguments on Intf end up on the view and leave Intf.argsDocument null. Null or empty arguments leave the view's value alone. Rows with an empty capturedChildEntityID get Attach0 bytes and the others get Attach bytes.